The settings screens that get built for the player have no Debug section, so there is nothing in the app for pointing the client at a different API host. Testers need to open settings, tap "Debug", and see the current host and port in an editable field. Editing it and going back should save the new host and log the user out, landing on the login scene with the stored auth token cleared. A scenario test should cover this flow the same way the other settings sections are covered.

The builder creates the settings screens in code and stores them on prefabtory.settings: sections, general, about, sharing, link services, my services and profile. It then walks a fixed array of those prefabs and calls SetLayer with NguiLayer on each one. Each screen builder makes a GameObject, adds the screen component, builds its children with helpers such as List, Label, Input, Child and Button, and finally wires the back and close buttons. No builder exists for a debug screen. Nothing registers one either, so the Debug entry the test clicks has no screen behind it.

I'll write a DebugSettingsPrefab builder in the same style as ProfileSettingsPrefab. Its screen component, DebugSettingsScreen, works from a list: listItemParent plus a table called listItemTypes that maps an item type to a prefab. So I don't build a fixed host field. I build one template per kind of item. An InputField item is a UIInput named "Debug Input" carrying a DebugSettingsInput with a title label, and a Note item is a "Debug Note" child carrying a DebugSettingsNote with a label. The host becomes one input item that the screen fills at runtime. This fits the component better than hard-wiring a single field, and later debug options only need an entry in that list.

The templates go under a separate "Debug Items" GameObject rather than inside the screen. That keeps them out of the live list, because the screen probably instantiates them into listItemParent. The list that List creates is also named "Debug Items", so I should check that the name clash doesn't confuse lookups. DebugSettingsInput.input is assigned from the UIInput that the Input helper already added, so I don't add a second one.

The new screen also has to go into the object initializer and into the SetLayer array. If I miss the array, the screen renders on the wrong layer. The test, S8_DebugSectionChangesTheApiHostAndLogsOut, is already written against this. It opens Debug, expects the "Debug Input" field to show backend.HostAndPort, types backspaces and "5080", and presses back. Then it expects the login level, apiHostName "127.0.0.1:5080", and an empty userFvAuthToken. The input is created with "OnSubmit" and false, like the profile inputs, so I need to confirm that the value is saved when the user presses back and not only on submit.